The private message handlers in the device screen class, covering cleared action data, refresh errors, action completion, screen shortcuts, lower-level node selection, save/cancel enabling and UIP window launches, all take their message argument as a parameter called `obj`. That name says nothing about what the value is. The doc comments read as bare "obj" or "message object". I want the parameter renamed to something that says it is the message payload, and the doc comments updated to match. No behaviour should change. This is a readability cleanup so the handlers read consistently and the meaning of the argument is clear.

Each of these handlers receives a single untyped argument from the device window messaging. Several of them then cast it with `as` to `DeviceScreenMethodView` or `LaunchUipMessage` and return early, or skip their work, when the cast yields null. Two others test `is bool`, unbox the value and route the flag to the full-hosted callback, the partial path or the main window. `HandleRefreshDeviceScreenError` takes the argument with a null default and only checks `CurrentMainViewModel`. The argument is always called `obj`. That name only repeats its declared type, and the XML `param` tags either say nothing or say "message object".

The fix is purely a naming one. Renaming the parameter to `payload` in all seven handlers says that the value is whatever the message carried. It also fits the existing comments, which already talk about "payloads that are not a boxed bool". I am keeping the type as `object` and not tightening it to the specific types. These methods are probably passed as delegates to a subscription mechanism that expects an `object` argument, so a typed signature would likely break those registrations. The existing `as` and `is` checks are exactly what guards against the wrong message shape. Moving the casts elsewhere would change behaviour, which this task rules out.

Within each method I rename every use. That covers the `as` casts, the `is bool` guards and the `(bool)` unboxing. I also update the `param name` attributes so the XML docs stay valid and do not raise a warning about a parameter that does not exist. Where the param description says "message object" I leave the wording alone. Where it is empty I leave it empty. The optional `= null` defaults on `HandleRefreshDeviceScreenError`, `HandleChangeLowerLevelNodeSelection` and `HandleEnableSaveAndCancel` stay as they are, because some caller may invoke them with no argument.

One thing to check is whether anything passes these arguments by name, such as `HandleEnableSaveAndCancel(obj: true)`. A named argument would stop compiling after the rename. The methods are private, so only this class can call them, and a quick search inside the class settles it. Reflection-based subscription by parameter name seems unlikely, but it is worth a glance at how the handlers are registered. Local variables like `deviceScreenMethodView`, `currentActiveMethodWindow`, `message` and `isEnable` keep their names. None of them collides with `payload`.

The edge cases stay exactly as before because only identifiers change. A null or non-bool payload still returns early from the two flag handlers. A payload that is not a `DeviceScreenMethodView` still returns from the view-based handlers. A non-`LaunchUipMessage` still skips `ShowUip`. The mode and callback checks on `_deviceScreenMode` and `_deviceScreenFullCallBack` are untouched, so the fall-through from full-hosted to partial to the main window is unchanged.

No new tests are strictly needed. If there is coverage for these handlers through the messaging layer, it should pin down the unchanged behaviour. A boxed `true` or `false` should reach `EnableSaveAndCancel` and the node-selection handler on the right callback. A null or non-bool payload should change nothing. A wrong-typed view payload should cause no action. A successful build with no new XML doc warnings confirms that the comments and signatures line up.